GTA IV text entries need to be dumped in the same one-line "label = text" format we already use for GTA V GXT2 tables. Newlines should be escaped and carriage returns dropped, so each entry stays on a single line. Both games' dumps should read and diff identically, and the formatting rules should not drift apart between them.

Right now the formatting lives inline in the GXT2 loop in Gxt2TextTable. For each entry it appends the label, or `hash_` with eight hex digits when `labelName` gives nothing. Then it appends " = ", walks the text turning '\n' into a literal "\n" and skipping '\r', and ends the line. GTA IV text needs exactly this output. Copying the loop into the IV code would let the escaping rules diverge the first time someone touches one copy.

So I'll lift the body into an internal static `AppendLine(StringBuilder, string label, string text)` on Gxt2TextTable and have the GXT2 loop call it. The label is resolved by the caller, because IV labels probably aren't hashes and shouldn't get the hash fallback. GXT2 output must stay byte-identical. A test should check that "a\r\nb" becomes "a\nb" with a literal backslash-n, and that an unnamed hash still prints as hash_ plus eight hex digits. The IV dumping code still has to be wired to call the new method.